When the grabber form's handle is re-created, for example when the registration screen appears or under Mono with ShowInTaskbar, the form's Load handler runs again and initialises the grab control and its network connection a second time. Initialisation should happen exactly once per form, so the connection is never duplicated.

In the grabber form, OnLoad builds the synchronized UI callback queue and then sets up the grab control and connects. WinForms raises Load again when the handle is re-created, which happens on a ShowInTaskbar change and probably more often under Mono. Showing the registration panel is one such path, and each repeat currently re-runs the whole setup. The simplest fix is to return early from OnLoad when _grabControl is already non-null, since that field is only set once setup has happened. I prefer this to a separate bool flag, which would duplicate the same state, and to unhooking the Load event, which is more fragile. The queue is also kept rather than replaced, which matters if callbacks are already pending.

The existing frame test should take the grab control's NetHandler right after Show. After waiting for the RegistrationPanel, it should assert that GrabControl.GetInstance().NetHandler is the same instance, so a second initialisation would fail the test.